We have no coverage showing that an XETK-S21.0 project survives a full A2L round trip. The case is a new project with the Bypass-Editor's default DMA mailbox, a DISTAB version and a timer raster. It is exported, the file is imported into a new project, and that project is exported again. The ETK_XETK IF_DATA (devices, TP_BLOB, rasters) and the SYNCHRONIZED_DMA_STIM IF_DATA must come out the same both times. If the import loses or changes any of these settings, users who re-import their own A2L files silently get a different ECU interface description. We want a test that catches this.

The existing round-trip test in this class exports a project, imports it, and compares a condensed description built by `Describe`. That covers memory segments, rasters and the handle. It says nothing about the IF_DATA blocks that the ETK_XETK and XCP AML exports write, or about the synchronized DMA stimulation block. Those blocks are where an XETK-S21.0 project carries its device list, TP_BLOB, raster tables and DMA mailbox. A mismatch there would pass the current test unnoticed.

I want the export to match what a user gets from A2L > Export A2L Entries with the ETK_XETK, XCP and Synchronize DMA Start with Stimulation entries checked. So I'm adding a small helper that builds an `IA2LExportSettings` through SAF. It calls `AdaptModelBasedRestrictions`, turns on the three exports, and takes the AML versions, IP address, port and TCP transport-layer instance from the project's general data. Deriving these from the project, not hard-coding them, matters. It means the second export uses whatever the imported project now holds, so a value lost on import shows up as a differing block instead of being papered over by the settings.

For the project itself I set what the UI would set on a fresh project. The ETK_XETK AML version goes to "2.11.0" and XCP to "1.4", the highest versions the Project Data tab defaults to. I call `SetToDefault` on the synchronized DMA stim method. DISTAB goes to 13, because an A2L without DISTAB_CFG imports as 13, so the original must use 13 too or the comparison is unfair. I create one config raster with a timer trigger so the raster section isn't empty. I also assert that "0xD007FF00" appears in the first export, which confirms the default mailbox is in the output.

I considered comparing the two files whole, but they also differ in things I don't care about here, such as project names or ordering outside the IF_DATA. Extending `Describe` would mean re-modelling every IF_DATA field in C#. So I compare text blocks cut out by regular expressions with Singleline and lazy `.*?` matching. One pattern matches the ETK_XETK IF_DATA that starts with ETK_XETK_LIST, which is the module-level one with devices, TP_BLOB and rasters. The other matches SYNCHRONIZED_DMA_STIM. Because the matches are lazy, each stops at its own "/end IF_DATA". That assumes these blocks contain no nested "/end IF_DATA", which should hold for these sections. The result is compared as an ordered list, so both the count and the order of matches are checked.

One edge case is a pattern that matches nothing in the first export. Then two empty lists would compare equal and the test would pass without checking anything. So I assert the first-export matches are non-empty before comparing. The `Regex` calls need a `System.Text.RegularExpressions` import. The work runs inside `BlwApp.Run` with a fresh directory from `TestApplication.NewDir` and reuses the class's existing `Import` helper.

The test should pin down that each selected block appears in the first export and reappears character for character in the second. That way any loss or rewrite during import is reported at the specific block that changed.